The Grasshopper IFC components each give a different name to the same thing: the list of ints that a constructor fills and that is then passed to setData. The names in use are IFCStack, vCACRs, export_keys1 and repsToCompile. Pick one descriptive name and use it across components so that readers see this is a single shared pattern.

In the shading device type component, a `List<int>` called `IFCStack` is created empty. It is passed into the `IfcShadingDeviceType` constructor along with `IFCCore.Instance`, the type name and the enum value. After the object is built, the same list goes to `setData`. The name "stack" is misleading, because the list is neither used nor treated as a stack. The Chinese comment above it repeats the old name. Sibling components do the same thing under their own names (`vCACRs`, `export_keys1`, `repsToCompile`). The most likely meaning is a collection of entity ids that the constructor reports back, so I'm standardising on `entityIds`.

This is a local rename only. The declaration, the constructor argument, the `setData` call and the comment all change together. Behaviour and call order stay exactly as they are. I'll rename rather than restructure. Moving the list into a helper would change how `setData` is reached, which is out of scope here.

The stair, stair flight, roof, actor role, transformation operator and half-space components need the same edit, and so do any comments that say "stack". A build that succeeds and outputs that are unchanged are enough to confirm it.